The facility model still exposes cryptic short accessor names for the per-model shared view objects and for several collections. Callers in the view hosts use those unreadable aliases. Callers should use descriptive names instead, so that the code that shares an ObjectView between hosts is understandable and maintainable.

PlanningFacilityViewHost asks the facility model for its stored ObjectView through co(). When nothing is stored there, it builds a new ObjectView and hands it back through A(). The same pattern appears in the facility and runtime hosts, and the external hosts use cP() and a() for ExternalInfo. The single-letter names say nothing about whether a slot is the primary or the secondary context, so A versus a, and co versus cP, are easy to mix up. FacilityModel is dropping its short aliases such as ca(), cc(), cC() and the log-expression ones. Every call site therefore has to move to the descriptive names: GetPrimaryContext, SetPrimaryContext, GetSecondaryContext, SetSecondaryContext, and GetTokenDefinitions where cc() was used.

I am renaming rather than adding wrappers because duplicate aliases are exactly what is being cleaned out. Behaviour must stay identical. The first host stores the ObjectView, and later hosts reuse that same instance. A test should check that two hosts built on one ExperimentRunner get the same ObjectView. It should also check that a primary-slot object never lands in the secondary slot.